The persistent data object has no place to remember several pieces of session state that the settings screen and related flows need. These are which settings tab is open, whether persistent sprites still need downloading, whether the code area was checked and is active, and whether a store purchase restoration was started, from where and on which platform. Without them these flows cannot coordinate across scenes.

Today the persistent singleton holds session-wide flags such as worldMapNeedToBeReloaded. Its Awake lets the first instance survive and makes any later one destroy itself. The settings screen work needs the same kind of shared state. The live-ops downloader, after writing a bundle to disk, has to clear a "sprites still needed" marker, and it reaches that marker through PersistentData.Instance. So the marker must live here and not on a scene object that may be gone. The same goes for the open settings tab, the code-area check result and the purchase-restoration context, because those flows outlive a single screen.

I am adding plain public fields with safe defaults. The tab is SettingsTab.None while settings are closed, the booleans are false, the trigger source is empty, and the platform is "GooglePlay". The SettingsTab enum probably needs a None member, and that still needs a look. ShouldForceDisplayCode is meant for debug builds only. Tests should check that these defaults hold after a fresh boot and that the marker is false after a successful bundle download.